When a customer's unreferenced SAT/NFC-e coupons are listed for referencing in an NF-e, the coupons of its conveniados (the customers linked to it as agreement members) should be listed too. Today they do not show up, and the customer's own coupons seem to appear twice, which probably happens because the second lookup returns the customer's coupons again. The list should hold each of the customer's own coupons and each of its conveniados' coupons exactly once. That lets the NF-e for an agreement customer reference everything its members bought without the user hunting for them.

SatsConveniadosNaoReferenciadosNFe is meant to be the conveniados counterpart of SatsNaoReferenciadosNFe. Its comment says it is the same query plus F."Observacao". Its Where clause, however, filters on CL."Id" = @clienteId, exactly like the customer's own query. So it returns the customer's own coupons instead of those of its conveniados. If the application service merges both lookups, which is likely, the customer's coupons come back twice and the conveniados' coupons never appear. That matches the symptom.

The fix is to change only the customer filter. It should match CL."Id" against the set of ConveniadoClienteId values in "ClienteConveniado" whose ClienteId is @clienteId. I'm using an IN subquery rather than adding another join. A join would multiply rows whenever the agreement table holds repeated links, and I'd be relying on Distinct to clean that up. The subquery also leaves the other joins untouched, which keeps the two queries in step as the comment demands. A customer with no conveniados simply gets an empty result from this query, which is what we want. The filter is a positive IN, so a null in the subquery does no harm. A customer that lists itself as its own conveniado would still produce a duplicate, but that is a data issue. I'll also reword the comment so it says this query targets the conveniados' coupons and not the customer's own.

No service writes "ClienteConveniado", so the test has to insert the link row directly with Npgsql. It creates a customer and a conveniado before inserting that row, then makes a sale for each and imports an NFC-e for each sale. After that it calls SatsNaoReferenciadosNFe on the application service for the customer. The test should pin down that the returned access keys are exactly those two keys, each present once. That proves the conveniado's coupon appears and the customer's coupon is not duplicated.